Some street-scene actions can go wrong without any test noticing. Using gel and then chlorine, or throwing water, still produces the expected points and objects, but an exception may be reported on the screen. Also, after the "Al parecer" dialog, when the infected person was not sent home, the game may go on to a success dialog ("Lo logré") it should never reach. These paths should run cleanly, and the tests should catch it when they do not.

The tests in GameTests drive the start program through its inputs with Street and Play, then read the returned screen. They check for what should be there: "Points: 2" and a removed InfectedZone after gel and chlorine, the Water object after the water throw and one point after the walk that follows, and the "Dialog: Al parecer" line once sendinfectedhome is false. A substring check like that still passes if an exception is printed next to the points, and nothing looks at what follows the "Al parecer" dialog. So a script that fails partway through a frame, or a dialog sequence that runs on to "Lo logré", goes unnoticed. The fixes themselves are probably in the scene scripts and still need a look there.

For the gel test I keep the screen in a local variable, so the points check and the no-exception check read the same run. For the water test I wrap the existing Street call in the check; the later asserts stay as they are. For the dialog I play five more frames after "Al parecer" and assert that "Lo logré" does not appear. "Exception" is the plainest word to look for, assuming the host writes failures to the screen, which I should confirm. Separately, I am trimming the comment at the top of the test class.